Player two has two input bugs. Holding NumPad0 keeps firing runes, especially with no gamepad connected, when it should fire just one rune per press, the same as the trigger does. Also, when directing a stone, player two's prediction line can lag one cell behind the arrow after a stick move. Both should behave the way the player sees and expects.

Right now the re-arm at the end of player two's update sets mouseReady back to true whenever GamePad.GetState(p2Index).Triggers.Right is 0.3 or less. With no pad connected the trigger probably reads zero, so mouseReady re-arms every frame, and a held NumPad0 fires again on each one. I'll add a second condition: mouseReady only re-arms when NumPad0 is up as well as the trigger being released. That keeps the existing 0.3 to 0.4 dead band for the trigger, where it neither fires nor re-arms, and treats a held key the same as a held trigger. I'll update the comments on the fire check and the reset to match. The test should put p2Index on a pad index with nothing connected and hold NumPad0 for several frames. It should then check that exactly one rune landed next to the arrow and that the cell beyond it is still empty.

The lag has a separate cause. mouseX and mouseY are computed before the stick moves the arrow, and P2predictRight then reads those stale values. I'll recompute both from player.X and player.Y divided by 30 after the movement code and before the section 3 prediction block. That also means the empty-cell check before firing uses the current cell. Player one's predictRight path has the same ordering, so it needs the same refresh.